After typing a nickname in the "Click On Your Nick Name" window and pressing OK, registration stops partway: the player ID is never assigned, the game phase does not advance and the name does not appear on screen. Registration should run to completion.

In mynikker's OnGUI, the OK button starts varbase.SetNomePlayer as a coroutine on mynikker itself. Right after the tap, the nickname panel (varbase.myvarbase.mynickers) is inactive. Unity stops coroutines whose host object is deactivated, so SetNomePlayer probably gets only as far as its first yield. That would explain why the old test saw the name in infoP straight away but fasegioco still at 0. The rest of the registration never runs.

The fix is to host the coroutine on locmyvarbase, which stays active, instead of on the panel. I leave the panel's deactivation alone, since hiding it is correct. The upweb and uprankweb coroutines are still started on mynikker, and whether they are cut short the same way needs a separate look. The test should tap OK, check that the panel is inactive, and advance a few frames. Then it should check that infoP holds "Zoe" and "1", IdPlayer2 is "1", fasegioco is 3, nome10 shows Zoe, and TopScore.php returns exactly "Zoe\t0\t0\n".